A configuration profile can't be copied today. Any caller that changes a profile, for example by formatting its property values for one job, changes the stored profile too. I need a way to get an independent copy of a profile so that work on the copy leaves the original as it was.

Right now the method just above formats each property's ValueString in place with string.Format. It works on the profile's own Properties list, so the stored profile carries the formatted values afterwards. A shallow copy would not help. MemberwiseClone, or a new profile given the same list, would share the list and the property objects, and the in-place formatting would still reach the original. So I copy the scalar members (Id, ClientId, CreatedBy, CreatedDate, Caption, Enabled, Archive, HotFolder, DescriptionPropertyId). I build a new list from a per-property Clone. I still need to check that the property type has that method and copies ValueString. Archive and HotFolder are copied as they are, so if they are reference types the two profiles still share them.

I make the method generic with `where T : Profile, new()` so a derived profile type can get a copy of its own type. Members that only a subclass adds are not copied, though. A null Properties list stays null through the null-conditional. A test should do four things. It should clone a profile, format the copy, and check that the original ValueStrings are unchanged. It should check that the lists and the property instances differ. It should confirm every copied member matches. It should cover null Properties.